The graph property page, GraphPpg, cannot be used yet. Its designer layout code exists, but the form does not declare the controls that layout refers to. It has no constructor and no cleanup, and nothing fills its drop-down lists. A caller should be able to create the page, hand it a Graph and show it. The page should then display the graph's current title, border, plot, grid, legend and axis settings, and apply edits back on Apply. Each list needs the right choices in the right order, so that the selected entry maps to the correct setting.

The class today holds only the Windows Form Designer region, the code that builds every tab and control and then resumes layout. That code assigns to tabControl1, txtTitle, cmbBorderStyle, numPlot and well over a hundred other controls, plus colorDialog1, fontDialog1 and openFileDialog1. None of them are declared, and there is no constructor to call InitializeComponent. As written the form cannot be built or opened. The page also needs somewhere to keep the graph it edits and working copies of its parts: border, title, major and minor grids, legend, the plot array and current plot number, plot background colour, the three axes and their three scrollbars. I declare those as private members next to the control fields.

The combo boxes are the subtle part. The load and read logic treats their indexes in two ways. For the border style and the plot axis it switches on the selection or uses it as YAxisIndex, so those lists must hold exactly "None", "FixedSingle", "Fixed3D" and "Left", "Right", in that order. For plot type, symbol, legend placement, legend symbol and the three axis types it casts SelectedIndex straight to the enum. So item i must be the name of enum value i. I fill the lists in the constructor, right after InitializeComponent, and leave the generated region untouched.

For the enum lists, Enum.GetNames would be the obvious shortcut, but it is wrong here. PlotType has aliases: tests use both PlotType.plLine and PlotType.Line. GetNames returns one entry per declared name, so aliases would add extra items and shift every later index away from its value. Enum.GetName for an aliased value does not promise which name it returns either. So I walk the values from 0 upward for as long as Enum.IsDefined holds. For each value I take the first public static field with that value, which gives one item per value, named by its primary name. This relies on reflection returning fields in declaration order, which it does in practice. It also assumes an int underlying type and contiguous values from 0. A gap would end the list early, so the enums involved probably need a quick check to confirm they have no gaps.

Dispose follows the usual designer pattern. It disposes components only when disposing is true and components is not null, and then calls base.Dispose.

I also need to confirm that the existing LoadControls and ReadControls, and the Graph property setter that feeds them, match these item orders. In particular, the border switch strings must match the names I add.

A test should build a Graph with the title "Levels", a Fixed3D border, plot 1 set to Bar and a left Y maximum of 40. It should set it on a new page, show the page and check that txtTitle, cmbBorderStyle and numYLeftAxisMax show those values. It should then move numPlot to 1 and check that cmbPlotType reads "Bar", which shows the enum names line up with their values. Finally it should change the plot type to Step, the border to FixedSingle and the maximum to 25, click btnApply, and assert that the graph now holds PlotType.Step, BorderStyle.FixedSingle and 25. That pins both the item ordering and the round trip.